The shared game state in GameManager uses meaningless field names: `y`, `index`, `index_2` through `index_7`, `customer_1`, `customer_2`, `is_old_position`. A reader of the counter scene, the trigger logic or the tests cannot tell which integer is a price packet, which is an order slot, or which flag pauses the timer. The tests are meant to document behaviour, but they read as magic. These fields should have names that say what they hold. The scene code and the counter and plot tests should use those names. Gameplay must not change at all.

GameManager holds a flat set of public fields that the scenes share. The counter_scene Start method picks a random price packet into `index_2` and shows it on the returned item. The order routines set `index`, and the second and third orders compare against it. The prices for the second and third orders go into `index_5` and `index_6`, and the calculator checks typed answers against these indexes plus one. on_trigger increments `customer_2` when an item is handed over. It shows an ad at multiples of four up to 36 and ends the level when `customer_1` equals `customer_2`. A boolean `y` freezes the timer. None of this can be seen from the names. The comments in counter_scene and on_trigger spend their words decoding them, for example "customer_1 is the number of customers in the level and customer_2 the number served".

The fix is a pure rename, giving each field the meaning its callers already give it. `index_2`, `index_5` and `index_6` become price_index, price_index_2 and price_index_3. `index` and `index_3` become order_index and order_index_2. `customer_1` and `customer_2` become customers_in_level and customers_served. `y` becomes timer_paused and `is_old_position` becomes drag_start_position. The remaining slots, `index_4` and `index_7`, become order_index_3 and character_index. I will check each of those against every place it is read or written before I commit to the name. The counter_scene locals `currentPoint_*` get matching names: order_item, price_packet and so on. I considered grouping the per-order values into arrays or small structs, which the _2/_3 pattern invites. That would change indexing logic across several scenes and risk off-by-one errors in the calculator checks. A rename keeps behaviour the same and the review easy to follow.

Because these are public fields, every reader has to move together: GameManager, counter_scene, on_trigger, Drag, and probably the order and character-select code. The counter tests and the plot tests also poke the fields directly. One catch is that Timer_AddsTheBonusOnce uses reflection, `typeof(GameManager).GetField(extra)`, for the bonus flags. A rename there would fail at runtime, not at compile time. Those flag names stay as they are, but I should search the tests and the scenes for any other string-based field lookups. Unity serialisation is a second concern. GameManager looks like a plain class used through Instance, not a serialised component, so inspector data probably isn't lost. I still want to confirm that no prefab or scene stores these values.

Some comments become redundant once the names speak for themselves. The on_trigger note about customer_1 and customer_2 shrinks to one line saying the level is done when every customer has been served. The counter_scene summary describes price_packet and price_index instead of currentPoint_2/_5/_6. The note that order must run before order_2 and order_3 now names order_index.

There are no behavioural edge cases, but ordering facts have to survive untouched. The Start ordering noted in counter_scene still matters: character_select runs before the fresh-visit branch, which reads `character`, and the 0.1 s order invoke still runs first. The served count still resets only after the two-second wait, and the ad thresholds still stop at 36. I won't touch any of that logic.

The existing tests are the safety net, and they should pass unchanged apart from the identifiers. They pin down the following. Pressing Button clears timer_paused. A price packet sits under the item at price_index + 1. Two- and three-order totals add price_index, price_index_2 and price_index_3. Serving increments customers_served. The fourth customer resets it to 0 and shows the video ad. A mismatched item leaves it at 0. Restart sets customers_in_level to level + 1.